In the Tenant data controller, the local variable that holds each tenant row while a list is built is called `_baseObj`. The name says nothing about what it holds, and it is out of step with the other data controllers, which are getting the same cleanup. Give it a name that says it is one tenant item, in both the get-all and the search list builders. Behaviour must not change.

The paged get-all method declares `ITenant _baseObj = new Tenant()` before its loops. It then walks every DataTable and DataRow in the result, assigns `TranslateTenantFromDb(dr)` to that variable, and sets its `TotalRows` from the `_totalRows` output parameter. Then it adds it to `returnValue`. The search method does the same with a loop-scoped `ITenant _baseObj`. "_baseObj" reads like leftover template naming and hides that it is one tenant row. Sibling controllers are moving to names such as `_applicationItem`, `_logEntry` and `_question`, so I'll use `_tenantItem` to match.

This is a rename only. I'm keeping the outer declaration and its initial `new Tenant()` in the get-all method rather than moving the declaration into the loop, to keep the change small and mechanical. In the search method the name is scoped to the loop body, so it cannot clash with the method-level one. All uses sit inside each method, so nothing else in the file should need to change. No new test is needed. The existing list tests should still show that each item carries the same `TotalRows` value and that rows from all result sets come back in order.